The designer tests can drive the package's own commands, but they have no way to exercise Visual Studio's standard Copy, Cut, Paste and Delete on the diagram. Tests need to run these against selected shapes, to check what is copied, pasted and deleted along with a persistent object.

Right now the DesignerSitting helper only exposes the package's CommandSet and the ModelingCommands group, with ids for ViewModelExplorer, ExportImage, LayoutDiagram, Validate and ValidateModel. Copy, paste and delete in the DSL designer do not come through those groups. They come through Visual Studio's standard command set, VSStd97, so a test that calls Host.Exec has nothing to send for them.

I'll add the standard command group's GUID and the four ids (Copy 15, Cut 16, Delete 17, Paste 26) next to the existing constants, so a test can write DesignerSitting.StandardCommands and DesignerSitting.Copy. I'm keeping the real VS values rather than inventing a local command, so the test goes through the same routing the designer uses. The new test selects Department and copies. It then pastes into the diagram and should pin down that properties and methods come along but relations do not. It also checks that deleting Department removes its members, its relations and their connectors.